The optional-field accessors in the Logic message classes are verbose: each getter copies the nullable backing field into a local, checks it for null and unwraps it. They should read as the short, idiomatic form across all message classes, with unchanged behaviour, so they are easier to maintain and review.

The Cmd getter copies __pbn__Cmd into a local int?. It returns 0 when that local is null and otherwise returns GetValueOrDefault(). The setter wraps the value in new int?(value), and ShouldSerializeCmd copies the field into a local only to compare it with null. All of that collapses to simpler forms. The getter becomes the field ?? default(int), which still gives 0 when nothing is set. The setter relies on the implicit int-to-int? conversion. ShouldSerializeCmd compares the field with null directly. Observable behaviour stays the same: an unset field reads as 0 and is not serialized, and an explicitly set 0 is still serialized.

The same pattern repeats in the other message classes, including the slotId, relicsId and Winner accessors. I want to apply one form everywhere rather than touch only this file. For bool fields the current getter is a != null && GetValueOrDefault() expression, which becomes ?? default(bool). A test should pin down that a fresh instance reads 0 and is not marked for serialization. It should also check that setting 0 marks the field for serialization, and that ResetCmd clears it again.